The dialog helper's calls read inconsistently. Some parameter names mix German and English or are unclear, and the footer call takes its buttons in an ambiguous shape. I want one uniform, readable way to write every dialog, so new dialogs are quick to write and easy to review.

Across the dialogs, `BelegDialogHilfe` is used with uneven parameter names. `Spalte` takes an English `width:` while its neighbour is `rechts:`. `Einrichten` spells minimum sizes as `mindBreite`/`mindHoehe`. `Knopf` marks the highlighted button with `optisch:`, which says little about what it does. `Fuss` is called as `Fuss(fruehere, _erstellen, zu)` in one dialog and `Fuss([], speichern, schliessen)` in others. The reader has to know the signature to tell which buttons sit left and which sit right.

I am renaming to `breite`, `minBreite`/`minHoehe`, and `messing` (probably the accent style of the main action). `Fuss` will take two explicit collections, left group and right group, rather than overloads or trailing params. That makes every call look the same, and an empty left side is simply `[]`. Because these are named arguments and a signature change, the compiler flags every caller; I still need to update each dialog, including the ones not in this batch. A check worth pinning down: `Fuss` with an empty left group and with one left button places buttons on the correct sides.